When an AR project is saved and opened again, its text pages do not come back under the names they were saved with. Text buttons bound to a page can then end up pointing at the wrong content, or at none. A page added after reopening can also take the same name as a page that is already there. Reopened projects should keep each page's saved name, keep every text button bound to its own page, and give new pages a name no other page uses.

Right now, loading a "Contenttext" item calls SetAddContentButton. That method names the new object "ContentImage" plus (textContentDic.Count + deleteTextContentDic.Count + 1) + ".txt", so a loaded page gets a name from the current count. The name saved in item.XmlDa.Path is thrown away. Text buttons probably find their content by that name, so after a save and reopen a button may no longer find its page. The fix is to set the loaded object's name from item.XmlDa.Path. Once that is done, the count-based name is no longer unique. After a delete, a new page's computed name can match a page that was reloaded. So in SetAddContentButton I keep counting upward until no key in textContentDic has that name. I check against the existing names rather than try to track the highest index, because it is simpler.

The test carries on from the delete case. It saves through the scene_to_xml_op button, restarts, and opens the project again. It then checks three things: the one remaining page keeps its saved name, the one text button's ContentObj is that page, and a newly added page gets a different name.